The star-expansion code clamps star counts with Mathf.Min but wraps values that are probably already int in explicit (int) casts. The noise hides what the clamp does. The same cleanup is under way across the codebase. The clamped results must stay exactly the same.

Two spots clamp a star count with Mathf.Min and cast both arguments to int. One sets beforeStar from mMaxStarCount and vGoodsData.Forge_Star + newExpandStar + 1. The other sets mafterExpandStarCount from mMaxepStarCount and mcurrentaddStarCount. mcurrentaddStarCount is built from Forge_Star plus newExpandStar plus 1, and newExpandStar is declared int. If the other operands are int too, the casts do nothing: the int overload of Mathf.Min is chosen either way, so dropping them is purely cosmetic. This matches the wider sweep removing redundant casts around Mathf calls elsewhere.

The risk is a field that is actually float. Then removing a cast would move the call to the float overload, and assigning that to an int target would fail to compile. I still need to confirm the declared types of mMaxStarCount, mMaxepStarCount, beforeStar and mafterExpandStarCount. I leave the "computed but not used" beforeStar as it is. A test should fix the capped value, for example 4 + 2 + 1 = 7 limited by the maximum, and check it is unchanged.